When a lobby tutorial is shown a second time, its captions and comments no longer line up. SetType rebuilds the label lists, but the AStep and BStep read cursors keep their old values. A repeated pass therefore reads past the end or skips entries. Each re-run should start from the first caption and comment again.

In this lobby tutorial, SetType already clears ALabelList and BLabelList before refilling them, so the lists stay the right length across calls. The AStep and BStep cursors that index them are never reset, though, and the doc comment on the label lists says so. The first pass consumes every entry. The next SetType refills the lists but leaves the cursors at the end, so reading a caption probably goes out of range or shows nothing. The simplest fix is to zero both cursors in SetType right after the clears. That keeps list state and cursor state reset together in one place, rather than resetting them when a step finishes or in some separate hook.

The sibling lobby tutorials (deck, adventure, hero manage, dice and the others) share this pattern and need the same reset. The one that only keeps BLabelList resets only BStep. I'll also update the doc comments that say the cursors are never reset. A test should call SetType twice, walk every step each time, and check that the second run shows the same first caption and comment and the same sequence as the first.